Sending a workflow notification email crashes when the recipient list is null or empty. The current code reads the list's count without checking it first, so a missing list throws. The notification step should handle having no recipients and not fail partway through the workflow action.

Right now the code picks the receiver's greeting name from the size of lstMailAddresses. When there is more than one address it uses "جميعاً" and "All". Otherwise it falls through to a branch that probably reads a single recipient's name. The first check reads lstMailAddresses.Count directly, so a null list throws. An empty list would also reach the single-recipient branch, which probably indexes the first element and fails there.

I'll put a guard ahead of the existing checks that sets receiverUserNameAr and receiverUserNameEn to empty strings when the list is null or has zero entries. The other branches stay as they are. Both names still need a value for the template, which is why I'm giving them defaults and not returning early. Whether the email send itself copes with no recipients still needs a look. A test should cover a null list, an empty list, a single address and several addresses.